The test suite checks that a role-2 user gets false from UserToken, but it never checks that such a user is refused by the admin-only endpoints. Those endpoints handle users, folder authorizations and user solving. A test should confirm each one rejects a non-admin caller, so a regression cannot silently open them up.

In this test, the admin creates a user with role 2 and logs in as that user. The test then asserts only that UserToken returns false in "data". It goes on to build a token payload from DbExtension.Tokens[admin]. Nothing here checks that the user-management and folder-authorization methods actually turn this caller away. I want to lock that behaviour down alongside the other test tightening in this round, such as the checks that PassWord is null in user data.

The cheapest form is a loop over the method names: users, UsersId, UsersSave, UsersDelete, UsersForbid, UserSolve, folderauths and FolderAuthUpdata. Each call is made with the non-admin token and no extra arguments, and the test asserts the "message" equals "非管理员". I assert the exact message rather than a result code because that string is probably what the server's admin guard returns. The casing differs between names like "users" and "UsersId", so each name needs checking against the routes. The guard also has to run before any argument parsing, or the empty calls would fail for a different reason.